The pour-stream code that works out where a nozzle's stream lands is hard to follow because of its names. The world Y of the landing surface is called `height1`, which reads as one of several heights and sits right next to `height`, the nozzle's height above that surface. The re-aim loop counts `bounce`, though nothing bounces there; each pass only refines the impact estimate. I want names that say what these values are, so the landing, splash and puddle code reads correctly. Stream landing, fall time, splash and puddle placement must not change at all.

The landing estimate starts by sampling the ground under the nozzle with `HitHeight(pos, GroundBelow(pos))` and storing it in `height1`. Inside a loop of three passes, it computes `height` as the nozzle's Y minus that value, with a 0.15 floor. It solves the fall time and clamps it to 0.1–3 s, then moves `impact` out by velocity times fall time. If the stream is horizontal, it samples the ground again under the new impact. The `StreamLanding` and the splash and puddle objects further down are all placed from `height1`, at +0.03 and +0.025 above it.

The problem is only the names. `height1` is an absolute world Y, but `height` one line away is a relative drop above the surface, so the two read as siblings when they are not. Anyone adjusting the 0.03 or 0.025 offsets could easily take `height1` as a distance. The loop counter is called `bounce`, but the loop only re-aims at the surface under the estimated impact, which its trailing comment already says. The splash comment about a cone that "bounces off the landing surface" makes that name even more misleading. The counter is never read inside the body, only in the loop bound.

I'll rename `height1` to `surfaceY` and `bounce` to `pass`. The `Y` suffix matches how the value is used: it fills the y component of every Vector3 built from it. `pass` matches the existing comment that says "Each pass solves...". I could also rename `height` to something like `dropHeight`, or pull the loop into a helper that returns impact and fall time. But `height` already has a comment saying it is the outlet height above the surface, and once its neighbour is clearly a Y it reads fine. A helper would change structure where I only want clarity, and the splash and puddle code still needs the surface Y afterwards, so the helper would have to return it anyway. I'll keep this to a rename.

This matters because `height1` is used well outside the loop. That includes the splash position and the puddle position after the `NozzlePuddle` early return, not just the landing computation. Every use has to change together. The compiler will catch any reference I miss, unless another `height1` is in scope there, so I'll search the method to make sure no identifier named `surfaceY` or `pass` already exists that the new names could clash with or shadow. The log string in the puddle early return mentions a line number and a location, but it holds neither `height1` nor `bounce`, so I'll leave it as is.

Behaviour stays the same: the same expressions, the same order, the same constants (0.15 floor, 9.81, the 0.1–3 clamp, 1.5 m probe lift, three passes, the 0.04 horizontal threshold). The non-horizontal case still breaks after the first pass, with `impact` moved out by velocity times fall time at the first sampled surface. The horizontal case still pairs the last impact x/z with the last sampled surface Y and the latest fall time, and that mismatch is kept as the existing comment describes.

A test should pin down that the landing point, the fall time, and the splash and puddle world positions are identical before and after the rename. It should cover a straight-down stream over flat ground, a sideways stream over ground that rises toward the impact, and a nozzle at or below the surface where the 0.15 floor applies. Checking that the splash Y is exactly surface + 0.03 and the puddle Y is surface + 0.025 confirms both late uses were renamed correctly.